Tests that tweak the shared game configuration (for example, a department's first-day task budget) currently have to save the old value themselves and restore it in a try/finally, or they leak the change into every later test in the run. This is noisy, easy to forget, and a forgotten restore surfaces as a confusing failure in an unrelated test. Tests deriving from the common game test base should be able to change configuration values freely, with each test starting from untouched settings and no manual cleanup.

Two tests in SceneAndDayTests change GameProperties.Instance in place. DayPlansMinimumsThenAddsTasksWhileTheBudgetLasts replaces the firstDay array on the first GroceryDryGoods daily tasks entry. DayStartPenaltyIsTheFlatAmountPlusAShareOfCarriedOverWork replaces the whole first DailyDepartmentTasks entry with one that has a single empty DailyTaskMinutes. Each keeps the previous value in a local and puts it back in a finally block, because GameProperties.Instance is a singleton that otherwise outlives the test.

The root problem is that configuration isolation is each test's job. Every test that touches a setting has to know exactly which object it mutated and restore that exact reference. The second test wraps everything from StartNewGame on, asserts included, in try, which buries the real logic one level deep. And the approach breaks down quietly: if a test mutates a nested field it does not restore, or replaces a parent object while saving only a child, later tests see altered data. Because the harm shows up only in whatever test runs next, the cause is hard to find.

The two tests already call Boot(), and every test derives from GameTest, so the base class is the natural place to make sure each test sees pristine configuration, probably by reloading or rebuilding GameProperties per test rather than reusing one instance across the run. I prefer that to a helper that snapshots and restores a chosen field. A helper would still make each test name what it touched, and it cannot cover arbitrary nested edits. A fresh instance per test covers every edit at once. That work lives in the shared test infrastructure and still needs doing alongside this cleanup. I need to confirm that whatever Boot() or the GameTest setup does really produces a new GameProperties, and not just resets a few fields, and that StartNewGame reads the instance the test just mutated, not a copy cached earlier.

With that in place, both tests can assign the new value directly and go straight on to StartNewGame and the assertions. The saved locals and the finally blocks go away. The behaviour under test does not change. The first test still checks the three progress maxima (inventoryOverstockProgress, capBinsProgress, priceChangesProgress) against the parameters. The second still sets needsChangePrice on the first front section, adds 1000 to each score, calls StartDay, and compares each score against the flat penalty plus the carry-over modifier times the matching change-price task score, with cff getting only its flat penalty.

The edge cases concern ordering and parallel runs. If tests in different classes run in parallel and share one static instance, per-test reset alone is not enough, so I should check how the test collections are set up. Also, one test now replaces a whole array element rather than a field. The fresh configuration therefore has to rebuild the dailyTasks array itself, not just the objects in it.

To pin this down, a test should change a configuration value without restoring it, and a second test should assert that it sees the original default. That shows isolation comes from the base class and not from test order. The two rewritten tests should pass alone and together in any order.